Several small wrapper functions in Module1 have opaque, meaningless names such as fkq, fkr, fku, fkw, fth, fsz, ftu and ftw. Each one just forwards to Decrement or Increment on a base iterator type, or returns its allocator argument unchanged. Callers reading iterator code cannot tell what these calls do without opening each body. They should carry names that describe their behaviour, in line with the descriptive names already used elsewhere in Module1.

Each of these helpers is a thin typed shim. fkq casts an std.af* to std.oh* and calls Decrement on it. fku does the same for std.nx*. fkr and fkw cast to std.oi* before calling Decrement. fsz calls Increment through std.wl*, and ftu and ftw call Decrement through std.wl*. Each of these returns the same pointer. fth takes an std.wo* and an std.wb by value and just returns the pointer. The bodies are correct. The only problem is that the names hide what the calls mean.

I'll give them the names of what they do: Decrement, Increment and InitAllocator. These become C# overloads that differ only by pointer parameter type. Other parts of Module1 already use these names as overloads, for example Decrement(std.oh*) and Decrement(std.oi*). So overloading fits better than inventing type-suffixed names.

The risk is overload resolution. The new Decrement(std.af*) itself calls Decrement((std.oh*)a), so the explicit cast must still pick the base overload and not recurse into itself. It will, because std.af* and std.oh* are distinct pointer types with no implicit conversion between them. I also need to make sure no other Decrement, Increment or InitAllocator already exists with the same parameter list anywhere in the partial class, or it won't compile.

All call sites of the old names in other files need updating. A broad textual replace must not catch unrelated identifiers; for example, local variables named `dot` in the vector-angle code. A build, plus a check that the vector-angle code still reads sensibly, covers this. If an iterator test exists, it should pin down that incrementing and decrementing still move the node pointer and return the same address.